The sequence setting logic in the Setting layer still imports the IF2210 interface namespace, though nothing in the class seems to need it. Every database call also stores the result of SQLiteDBConnection.ExecTransCommand in a local named returnResult that is never read. The same pattern appears in the other setting classes. The Setting logic should build without depending on IF2210, and these dead locals should go so they stop producing unused-variable noise and stop implying that result codes are checked. What each method returns and does must stay exactly the same.

Each public method in this sequence setting class follows the same steps. It loads inputs onto _sqlSequenceSetting, runs one of its callbacks through SQLiteDBConnection.ExecTransCommand (SequenceListExecTrans, AddSequenceDataExecTrans, UpdateSequenceDataExecTrans, DeleteSequenceDataExecTrans, GroupListExecTrans, the three Confirm… callbacks, and RepetitionSequenceNameCheckExecTrans), and then reads its results back from the helper's properties. Those properties include CollectionSequenceSettingModels, CollectionGroupSettingModels and ConfirmSequenceCount. The value ExecTransCommand returns goes into returnResult every time, and no method reads it. The add and update paths set returnValue to 0 on their own, and the confirm paths branch only on ConfirmSequenceCount.

The unused local is the first problem. The second is the using directive for Lorvolin.Bus.Asx.IF2210. It ties the Setting logic to the interface namespace, and as far as I can tell it is no longer needed here. The other setting classes (max monitor, map, PC-MOR, authentication) have the same import and the same dead assignment. I want to clear the dependency from the whole Setting layer, not from one file. Before I take the directive out, I need to confirm that nothing in this file still resolves a type through IF2210. A stray enum or constant would turn this into a build break. If nothing uses it, dropping the directive costs nothing.

The code points to a few ways to handle the dead local. I could write the result to a discard, or I could start checking the result code and turn a failure into a non-zero return. Checking the code would change behaviour. The comments beside GroupListExecTrans and the confirm calls describe callers that rely on the helper's properties, not on the transaction result, and this is meant to be a cleanup that keeps behaviour. So I will call ExecTransCommand as a plain statement and leave the callback arguments as they are. A discard only adds syntax with nothing gained. I am also keeping the single-argument call form in this file, even though other ExecTransCommand calls in the layer may get explicit retry arguments. Changing how sequence queries wait is a separate decision.

Behaviour in edge cases stays the same because the value was never used. Any exception from ExecTransCommand still propagates exactly as before. GetSequenceList still assigns sequenceList from the helper whether or not rows came back. The group lookup still assigns groupList in both cases its comment describes. The three confirm methods still branch on ConfirmSequenceCount == 0. The name-repetition check still only runs the transaction and leaves its result on the helper. The one thing to watch is that no method had been returning returnResult by mistake. The add and update paths return returnValue, which is set to 0 before the call, so removing the local cannot change what they return.

The same edit needs to go into the sibling setting classes so the IF2210 import disappears from all of them together. I should also check the Setting project's references. Once no file imports the namespace, the project reference to the IF2210 assembly can probably go too, but that depends on whether other code in the project still needs it. That is worth a look, not an assumption.

A test should show that the Setting logic compiles with no IF2210 import, and that the unused-variable warnings for returnResult are gone. On behaviour, it should cover several checks. Fetching the sequence list still returns the rows from the helper. Add and update still return 0. Each confirm method returns the same code for a count of zero and for a non-zero count as it did before. Deleting and the name check still run their transactions without throwing under normal conditions.